The shop's skill cards don't show what buying the skill actually costs. The standard skill is charged in gold and the second skill in diamonds, but the cards give no accurate price or currency. A player can't tell what a purchase will take. Each card should show the real price with the right currency icon, gold or diamond.

In ShopOrganizer, the two skill showcases are filled by instantiating the skill prefabs and calling SetSkill. Nothing there sets the card's price label or currency sprite, so the card shows whatever it had before. BuySkill charges gold for the standard skill and diamonds for the second one, so the card can differ from the charge. I'll fill mGoldValue from the same GoldStats figures the purchase uses, StandardSkillGold and DiamondPriceSkill, and switch the second card to the diamond sprite with its Diamond method. Reading the price from GoldStats, not a hard-coded number, keeps the card and the charge from drifting apart.

The test should centre on the Elementargeschoss card and check that it reads "100" with the "Gold" sprite. Buying it should leave 100 gold. Then, with the hero holding 5 diamonds, it should centre on the other card and check "5" with the "Diamant" sprite. That buy should spend every diamond and leave the gold untouched, which proves the second purchase charges only diamonds.